Some comments in this view code still point to old tracker entries: a trailing "Fix 3328 Jan-2021" note on the device-proxy disposal and "See MCDia #6234" notes on the change-status messages. Those references mean nothing to current readers. The comments should explain the code on its own terms, without changing any behaviour.

Three comments name old tickets. One is on the MC4DeviceProxy.DisposeSingleton() call near the end of a switch case that clears FrameContent. The other two sit above the Messenger.Default.Send calls that post a ConfigMenuCommandMessage of type DoUpdateChangeStatus, one at the end of a method that returns result and one inside a try block. The ticket numbers and date add noise and tie the code to a tracker that readers may not be able to reach. The descriptive part of each message comment already explains why the message is sent.

I will delete the trailing reference on the dispose call and trim the two message comments down to their descriptive sentence. I'm not rewording anything else, and no statements change, so the compiled output stays the same. There is nothing for a test to check beyond the build still succeeding. Other files may hold similar references, but tidying them is a separate task.